When the lock cannot be acquired before a device write, the caller of the write method never hears back. If `EndInitLock` throws inside the init-lock callback, the exception escapes the callback, the write never starts, and `writeResponseCallback` is never invoked. A comment in the code even admits this. Callers waiting on the response hang or leak state. The wanted outcome is that a lock-acquisition failure is reported through the same callback as any other failure, with the exception set on the response, so callers always get exactly one answer.

Right now `BeginInitLock` takes a lambda that calls `EndInitLock` and then `BeginWrite` with no protection. The only try/catch inside sits in the write-completion lambda and covers `EndWrite` and the exit-lock start. The outer try/catch around `BeginInitLock` catches only synchronous failures when the lock request is issued. It cannot catch anything thrown later on the async callback thread. So if `EndInitLock` throws, or `BeginWrite` throws synchronously, the exception goes to whatever runs the callback and the response callback is dropped. The existing comment says as much.

I'll wrap the whole body of the init-lock lambda in its own try/catch. The catch sets `writeResponse.Exception` and invokes `writeResponseCallback`, the same way the inner write handler does. I considered moving the outer try/catch or adding a flag, but a local try inside the callback is the only place that actually runs on that thread, and it keeps the pattern uniform. The inner try around `EndWrite` stays, so write failures are still logged there and not double-reported. Exceptions thrown inside the nested write lambda run later on another callback, so the new outer catch won't see them and can't fire a second callback. The stale comment goes away.

One edge case remains. The exit-lock lambda still calls `EndExitLock` without protection, so an exit-lock failure still drops the callback. That is outside this change. I'm also not adding a log line in the new catch, though one could help. A test should stub `EndInitLock` to throw and assert the callback fires once with that exception. A second test should have `BeginWrite` throw synchronously with the same assertion, plus a success path confirming a single callback with results.